The settings screen reads and writes the tax percentage and the exchange rate with the machine's current culture. The default language is Arabic ("ar-SA"), and under a culture whose decimal separator is not a period, a value saved on one locale can fail to parse or be misread on another. When GlobalTaxPercentage fails to parse, the whole settings load stops and later values such as ExchangeRate are never read. These numbers should be stored in one culture-independent form and read back the same way. A bad stored value should fall back to its own default and not upset the rest.

Right now the settings load calls decimal.Parse on the stored GlobalTaxPercentage and ExchangeRate strings, and the save writes them back with a bare ToString(). Both use the current thread culture. The app defaults SelectedLanguage to "ar-SA", so the formatting depends on whatever culture is active at save time, and the parsing depends on whatever culture is active at load time. These can differ. The default strings "16.0" and "1.0" are written with a period, so under a culture that expects a comma even the defaults might not round-trip. On top of that, decimal.Parse throws. The load is wrapped in a single try/catch that swallows everything, so one bad tax value also leaves AllowNegativeSale, AutoPrint, ShowPrintPreview, AutoOpenDrawer, UsePostgres and ExchangeRate at whatever they were before.

My fix pins both sides to CultureInfo.InvariantCulture. I'll parse with NumberStyles.Float and format with ToString(CultureInfo.InvariantCulture). Parsing uses decimal.TryParse, with 16.0m and 1.0m as fallbacks that match the default strings already passed to GetSettingAsync. I'm not adding parsing that tries the current culture first. A value like "1,5" is ambiguous between cultures, and a single canonical stored format is easier to reason about. Values already saved with a comma will fall back to the default instead of being guessed. That is acceptable, and re-saving from the screen writes them back in the invariant form. The bool fields stay on bool.Parse. Their ToString output is not culture-sensitive, so they aren't part of this problem.

The same two keys are read at startup in App into SystemSettings, which already uses TryParse but with the current culture. That needs the same InvariantCulture and NumberStyles.Float treatment, or the running settings will disagree with what the screen shows. I'm keeping its existing fallbacks (0 for tax, 1 for rate) rather than changing behaviour there. Anything else that reads these keys probably needs a look too. I'll add the System.Globalization using to both files.

A test should run the settings view model under a comma-decimal culture. It should save a tax of 16.5 and check that the stored string is "16.5", then load it back as 16.5m. It should also check that a garbage tax string yields 16.0m while ExchangeRate and the bool settings after it still load their stored values.